The test helper that takes one aimed shot is unreliable when the tests fire shots back to back, as in the bonus round where all twelve cans are shot one after another. It waits fixed amounts of time, aims before the scope is up, and leaves the scope key pressed. Each shot should start from a steady sight and finish only once the game has settled.

Today Shoot aims once, presses Z and LeftShift, and waits 0.3 seconds. It then aims again, squeezes Space, and releases Space and LeftShift. After that it waits a flat 0.5 seconds for the recoil. Z is never released. The first Aim is probably wasted, because aiming before the scope and held breath are in place does not give a still sight. The fixed waits are guesses, so the next shot can start while the recoil is still moving the view. I plan to drop the early Aim. I will press Z and LeftShift and wait two frames so that scoping and breath-holding take effect, then aim once.

Once the shot is fired I will release Z as well, so every shot returns the input to a clean state. Instead of sleeping, I will wait on the real condition: the jugador's retrocesoActivo flag going false, read by reflection from the game screen. There is one edge case. The recoil stays frozen while a stage's score screen or the game over is showing, so the wait must also end when ControlFases._estadoFaseActual is not EstadoFase.start or when the screen's gameOver is set. Without that, the last shot of a stage would hang. One extra frame afterwards lets the state settle. A test should show that twelve consecutive shots all score, and that a final shot ending the round still returns.